The interop pointer types that wrap the CDrawing objects have short, meaningless names such as gv, gx, ti, db and sl. Tests that cast raw blocks to these types can't be read without looking up which drawing class each one points to, and that makes mistakes easy to miss. The wrapper types should carry descriptive names that say what they point at (the text, drawing, mark, drawing object and so on). The helper signatures and every test that casts to them should use those names, and behaviour should stay exactly the same.

Right now the helpers in the CDrawing namespace take pointers typed as global::CTMD.gx*, db*, db** and similar. Examples are UninitMoveGx, MoveGxRange, ForwardGxPointer, ForwardDb and VoidifyDb. The tests in this file cast raw void** blocks to gv* for the text copy and move routines, to gx* for UninitMoveGx and MoveGxRange, and to ti* for PushBackTi. Nothing in those names tells a reader that gv is a pointer to a drawing text, gx a pointer to a drawing, or ti a pointer to a mark. The types are probably all one-pointer wrappers, since the range helpers pass an element size of 8. That means a wrong cast would still compile and run, and would only show up as confusing test code.

The fix is a pure rename. gv becomes CDrawingTextPtr, gx becomes CDrawingDrawingPtr, ti becomes CDrawingMarkPtr, db becomes CDrawingDrawingObjectPtr, and elsewhere sl becomes CDrawingDwgObjectPtr. The new names follow the pattern already used by CDrawingRxObjectPtr and CDrawingBaseObjectPtr. I'm renaming the types instead of adding aliases or comments, because an alias would leave two names for one thing and comments in casts drift. The ConstructRange calls, with their MoveReference and CopyReference callbacks and the 8-byte stride, stay as they are. Only the type spellings change.

Every reference has to move together, or the build breaks. That covers the type definitions, the helper signatures in the CDrawing file, and the other test files that cast to these types in the InitFromRxObject cast checks, the mark and dwg-object vector tests, and CastToVz and CastToMarkBase. The std.* container types such as std.wi and std.tl keep their names for now. The existing assertions already pin down the behaviour: copy shares the source pointer and raises its reference count to 2, move nulls the source slot and returns moved + 2, and after MoveGxRange the count reaches 3. They should still pass unchanged, because only the type names differ.